When the config is loaded into the GUI, the hardware node number and post-trigger time are forced through an int conversion before reaching their numeric controls. Large or unsigned stored values can then show up wrong or fail to load. The controls should receive the stored values unchanged.

When the settings are pushed into the UI, cfgFile.NodeNo and cfgFile.PosttrigTime are each cast to int before being assigned to cfg_num_hwnodeno.Value and cfg_num_posttrigger.Value. A NumericUpDown's Value is a decimal, so that cast does nothing useful and can do harm. If these fields are unsigned or wider than int, which is probably the case, a value above int.MaxValue wraps to a negative number. The control then shows a wrong value or rejects it as out of range. I drop the cast and let C#'s implicit integral-to-decimal conversion carry the exact value. That only compiles if both fields are integral types, which still needs a check.

The casts on cfgFile.Dev and cfgFile.Options stay. They feed SelectedIndex, which really is an int, and those fields are probably enums. A test should load values near and above int.MaxValue and confirm that the controls show them exactly, or that the controls' Minimum and Maximum are set to allow them.